The lobby's pop-up queue never shows the recommended items, because the scene builder makes no prefab for them. The lobby should open with the recommended items first: each of the two items can be bought, and closing moves on to the rest of the queue. Today this purchase path can't be reached or tested.

This file registers the pop-up prefabs the scenes load, such as the gacha lever, the gacha result and the App Store message box. There is no prefab for the recommended items, so ZpPopUpDialogManager's prefebRecommand has nothing to instantiate. I add a builder that makes the prefab with a ZpRecommended component through PrefabBuilder.Build. It wires RecommendBuyLeftBtn, RecommendBuyRightBtn and RecommendCloseBtn to PressButton_Buy_Left, PressButton_Buy_Right and PressButton_Close, following the pattern of the other builders. The warning and the item image are probably filled in by ZpRecommended itself. That still needs a look, as does whether the component expects labels this skeleton doesn't create.

Elsewhere the manager's prefebRecommand has to be set from the loaded prefab, and the lobby has to call PopupCheck_Recommended before ShowNextPopupDialog. The recommended pop-up now comes first in the queue, so every lobby test that drives the queue must press RecommendCloseBtn before the attendance and ranking close buttons. A new test should pin down that buying the left item logs CMD_PacketCSRqBuyRecommandItem, leaves 49000 silver, and that closing moves on to the daily reward dialog with no exception logged.